The Darwin Core dialogs pass bare help context numbers (9915 to 9918) twice each: once for F1 registration and once for the ? button. Only comments ask that the two copies match. The data package export options form also reuses the publishing form's 9918. Each dialog should refer to its help topic by a meaningful shared name, so F1 and ? cannot drift apart and every dialog clearly points at its own topic.

Today DarwinCoreReadinessForm calls HtmlHelpService.SetContext(this, 9915) in its constructor, and its _help button calls ShowContext(this, 9915). A comment says to change both numbers together. The readiness, export, archive and publishing forms all follow this pattern with their own literals. DarwinCoreDataPackageExportOptionsForm uses 9918, the same number as InstitutionalPublishingForm. That looks like a copy that no comment explains. Magic numbers like these are easy to mistype and hard to audit.

I'll replace every literal with a named member of a HelpContextIds class in CalteMex.Help.WinForms. The data package form gets its own name, InstitutionalPublishingDarwinCoreDataPackage, so it is no longer tied to the publishing dialog. Its numeric value, and whether the help map has a matching topic, still need a look. For the other forms the constants should keep their current values (9915, 9916, 9917, 9918), so behaviour does not change. The "keep the two in step" comments become mostly redundant. A test should check that the constants keep these values and that the help map resolves each id.